The driver and connection handling in the device view model misbehaves in several ways. Switching drivers leaves the old one connected and still sending traffic and messages to the window. "Set as default" quietly recreates the driver and drops a live connection. A failed connect still fills in the protocol and connection type, so the window treats the device as connected. Demo mode is forced on drivers where Mode means something else, and it sticks after a normal connect. The two communication-profile restores run a full parameter restore. All of these should behave as their names say.

Today SelectDriver looks up the DriverItem, creates a fresh driver and subscribes _mainWindow.OnTrafficReceivedRead and OnMessageReceived to it. It never touches the driver it replaces. If the old one was connected, it stays connected, and its events keep reaching the window alongside the new driver's. So before creating the new driver I take _mainWindow.canDevice. If it is not null, which it is not on the very first selection, I disconnect it and unsubscribe both handlers. The CAN drivers throw on a Disconnect before their first connect, so I only call Disconnect when CONNECTION_TYPE is non-empty. That makes CONNECTION_TYPE the marker of a real connection. Once the old driver is gone, I clear Protocol, ConnectionMode and CONNECTION_TYPE.

SetDriverAsDefault calls SelectDriver first, which replaces the live driver just to write a setting. With the new teardown it would also disconnect the user. Saving a default should only write SelectedDriver through MiscModule.CreateXMLFile, so that call goes.

ConnectToDevice sets Protocol, ConnectionMode and CONNECTION_TYPE before it checks driver.IsConnected(). A failed connect therefore still looks connected to anything that reads those strings. I move the three assignments inside the IsConnected branch, next to FIRMWARE_VERSION and ResumePolling. That alone is not enough, because the CAN drivers report IsConnected before they really are. For that reason the _updateIO tick in the window should test CONNECTION_TYPE rather than canDevice.IsConnected(). I also drop the VERS read at connect. VERS is now described as the value the parameter export writes, so whether the export reads it for itself, and whether anything else relies on it being set at connect, still needs a look. In the same vein, the window's UdsReadDID should read a record it cannot parse as 0, not throw.

ConnectToDemo sets canDevice.Mode = true and then connects. Mode only means demo for PelriRio. On CANopen it selects the Vci paths, and nothing reads the serial drivers' Mode. Also, nothing ever sets Mode back to false, so a normal connect after a demo connect still runs the demo paths. I could pass a flag and let the caller guess which driver this is. Putting the knowledge on the DriverItem is cleaner, since that is where Serial and ProtocolId already live. So DriverItem gets a DemoMode property, set only for PelriRio, and both entry points share a ConnectToDevice(bool demo) overload. It sets driver.Mode = demo only where item.DemoMode is true, which both turns demo on and turns it off again. ConnectToDevice() becomes ConnectToDevice(false), and ConnectToDemo becomes ConnectToDevice(true). Separately, the CON_* selection defaults are taken from the CON_SERIALPORT, CON_BAUDRATE, CON_CONTROLLER and CON_IDTYPE lists, so those lists should be filled in the constructor.

The CANopen restores are a simpler fix. CanopenRestoreCommsProfile and CanopenRestoreCanComms both run RestoreDefaultParameters. That is the full restore (0x1011 sub 1), not the communication one (sub 2). They should call RestoreCommunicationParameters, and the summary should say which restores use which sub-index. I assume the CANopen library exposes a command by that name; that needs checking.

Tests should pin down several things:
- Selecting a new driver while connected disconnects the old one, and its events no longer reach the window.
- Selecting a driver before any connection does not call Disconnect.
- SetDriverAsDefault leaves canDevice and the connection untouched.
- A connect that fails leaves CONNECTION_TYPE empty and does not resume polling.
- Demo on CANopen or a serial driver leaves Mode alone.
- For PelriRio, a normal connect after a demo connect resets Mode to false.
- Each comms restore issues RestoreCommunicationParameters.